The RBA version parser in the Ingenico utilities gives the wrong ordering when a version's last character is a letter. "230Q" becomes 2326, which is higher than "2311" (2311). Version comparisons need to follow the characters place by place, so that minimum-version checks give the right answer.

ParseRBAVersionNumber currently takes the numeric major part, reads the middle and minor characters through GetValueOfIngenicoCharSet, and combines them as major*100 + middle*10 + minor. That weighting only holds when each character is worth less than ten. A letter such as 'Q' is worth 26, so it spills into the middle place. "230Q" then computes to 2326, above "2311" at 2311, although the middle '1' should outrank any minor character. According to the comment I am adding, a character can be worth up to 84. That fits inside a base of 100, so the middle place becomes ×100 and the major place ×10000, and "230Q" becomes 230026. Reusing the charset function keeps the value mapping unchanged.

Every stored comparison value has to move to the new scale. The comment on MinimumRbaVersion in the RBA device currently says 2326, so it needs updating to 230026. Any code that compares against hard-coded numbers probably needs a look too. The test should pin down that "230Q" parses lower than "2311".